Finishing the castle upgrade quest (skipping its objectives and tapping the bottom button) goes wrong in three ways. The castle on the map does not reliably switch to the next level's picture. An error about unloading an atlas shows up in the log. The castle_up dialog and the level-up dialog from the quest reward do not queue one after the other. The new castle should appear at once, with no atlas error, and castle_up should be followed cleanly by level_up.

When the castle upgrade animation ends, MainGame creates a CastleUpDialog directly with new CastleUpDialog(), so it probably ignores the window queue that the reward's level-up dialog goes through. Opening it through WindowStacker.OpenWindow should make the two dialogs show in order. The sprite swap is in GJSprite.SetSprite(atlas). It reads the current sprite's name and looks that name up in the next level's collection with GetSpriteIdByName(name, 0). The next-level castle collection probably names its picture differently, so the lookup may not land on the castle picture.

That collection holds the castle as its first sprite, so taking id 0 directly is simpler and avoids guessing by name. The CurrentSpriteName helper then has no remaining purpose. The iso pack's dynamic atlas path passes the listener's answer straight to GJGfxCore.LoadTK2DAtlas. MainGame's collections are named like "tcastle_N", so the bare name probably resolves to the wrong asset, which likely explains the atlas error. I'll add the "t" prefix there and give it a named constant so the convention lives in one place. Any other callers of LoadTK2DAtlas with castle names still need a look.

The test in ProgressTests should record error-level log messages right after booting. It then runs the quest, waits for the castle change, and closes the quest dialog. It asserts that the map castle's sprite name equals CityObject.GetCastleSpriteName() and that no logged error mentions "unload atlas". Finally it taps ok on castle_up and waits for level_up to appear.